When a preset deck is copied from the Presets window, the copy does not show up in "My decks" if those decks were already loaded. It only shows up after a fresh reload. A copied preset should be listed in My decks right away, just as the server lists it.

At present the copy handler reports an error through Popups if the copy fails. On success it goes straight to the onPresetCopied callback. Nothing touches DecksView's LoadedDecks, so a deck list that is already loaded goes stale. On success I want to fetch the decks from the server with CollectionHandler.GetDecks, find the one whose ID equals newDeckID, and add it to LoadedDecks. I fetch rather than build a Deck locally so the entry matches what the server lists. I only do this when DecksView.Instance exists and AreDecksLoaded is true. If the decks are not loaded yet, the normal load will pick up the copy anyway.

LoadedDecks is keyed by an int. I use max key + 1, with DefaultIfEmpty so that an empty dictionary gives 1, and that needs System.Linq. If the copy is not in the returned list, I skip it. A test should copy a preset such as "Dockside Rush" and check the presets.copy call in the log. It should then close the modal, press Load in the collection view, and assert that the deck appears.